The glitter pool code is hard to read and easy to break. Its size is typed in as the literal 50 in four places: the list's initial capacity, the creation loop, the wrap-around check and the deactivate loop. A class constant, MAX_CNT_GLITTER, is meant to hold that size but is not used in those places. Changing the pool size means finding every copy, and missing one can cause index errors or leave slots that are never used. The locals also have meaningless names such as num2, component and component2. The pool size should be defined in one place, the names should say what they hold, and the glitter effect should behave exactly as it does now.

GlitterManager keeps an ArrayList of pooled glitter objects. InitGlitters instantiates prefabGlitter 50 times and parents each instance to this panel. Each frame while emitting, Update banks Time.deltaTime and spends it in activationDelta steps. Every step rolls against glitterChance, and on a hit it asks GetInactiveGlitter for a piece. That method advances lastActivatedIndex, wraps it back to 0 once it reaches 50, and returns the object in that slot only if it is inactive. DeactivateAllGlitter walks indices 0 to 49 and switches each one off.

The problem is that 50 is written out in four separate places. The comment in InitGlitters even says these values match MAX_CNT_GLITTER, so the constant already exists but the code does not use it. If someone changes the constant, or changes only some of the literals, the pool can fall out of step with the loops. DeactivateAllGlitter would throw if the pool were smaller than its loop count, and GetInactiveGlitter would never reach slots beyond a smaller wrap value. Every one of these places should take its bound from MAX_CNT_GLITTER, including the ArrayList capacity, even though capacity is only an initial allocation.

I could instead drive the loops from glitters.Count. That ties the loops to whatever was actually created, but the wrap check and the list capacity would still need a number. Using the one existing constant everywhere is the smaller change and states the intent directly. I am leaving the collection type as ArrayList and keeping the casts, because changing to a generic list is a separate change.

While I am in these methods I want to fix the names as well. num2 becomes steps, component becomes glitter and component2 becomes rectTransform. The local called gameObject becomes glitter in InitGlitters, GetInactiveGlitter and DeactivateAllGlitter. That last rename matters most, because a local named gameObject hides the inherited gameObject property. It sits right next to base.gameObject in InitGlitters, which makes the code misleading to read. None of the arithmetic changes: maxX and actY are still rect size times localScale, and Activate still receives 0, maxX, actY and -50.

For edge cases, the wrap test stays >= so the indices still run from 0 to MAX_CNT_GLITTER - 1. GetInactiveGlitter still returns null when the next slot is active, so a full pool just skips spawns. The comment in GetInactiveGlitter says the wrap happens "after index 49". That stays accurate only while the constant is 50, so it is worth checking when the size changes. I also need to confirm how MAX_CNT_GLITTER is declared: it has to be usable as an int bound and as the field-initializer argument to the ArrayList. A const does that. Other classes that change with this one get the same kind of cleanup: descriptive local names in Glitter and Goal, named push-state values in JoypadData, and removal of a redundant cast on Instantiate. None of them should change behaviour either.

A test should confirm that InitGlitters creates exactly MAX_CNT_GLITTER children. It should also check that repeated calls to GetInactiveGlitter cycle through every index and return to 0 after MAX_CNT_GLITTER - 1. A third check is that DeactivateAllGlitter leaves every pooled object inactive without going past the end of the list. Finally, a test with glitterChance forced to always hit should show that a spawned piece is active, is the first sibling under this panel, and was activated with the same bounds as before.